CopyTo on our typed collections throws when arrayIndex equals the target array's length, even if the collection is empty. So copying an empty collection into a zero-length array, or onto the end of an array, fails. That breaks the usual ICollection contract. These calls should succeed when nothing needs to fit past the end.

The CopyTo guard checks arrayIndex >= array.Length and throws "Argument must be less than array length." That rejects an index equal to the length before the capacity check runs. The capacity check, mCount > array.Length - arrayIndex, already covers non-empty collections: at index == Length the room is zero, so any positive count throws there anyway. The only case the early check adds is Count == 0, and it wrongly rejects it. So I loosen the guard to arrayIndex > array.Length and change the message to "Argument cannot exceed array length." I keep the guard rather than dropping it. The subtraction then never goes negative, and the parameter named in the exception stays arrayIndex.

The surrounding comment says index equal to the length throws even for an empty collection. That clause has to go. The same pattern sits in many sibling collection classes, and they need the identical edit and their matching comments cleaned up too. Tests should pin three cases. An empty collection copies to a zero-length array at index 0 without throwing. An index of Length + 1 still throws. Five items into an 8-slot array still fit at 3 and fail at 4.